The weapon bag and storage UI code is cluttered with explicit int casts on values that are probably already int: weapon IDs, unique IDs, levels, quality grades, goods IDs and counts. The casts make calls like the "have this gun" check, the level and quality display and the compound material counts harder to read. They also hint at type mismatches that may not exist. I want these redundant casts gone from this item component and the related storage, bag, item and gun manager code. The bag, compound and upgrade screens must behave exactly as they do today.

Right now UIBagCommonItem casts nearly every numeric field it reads from the gun data to int before using it. That covers item.WeaponID for GunMgr.Instance.HaveGun, item.WeaponLv for uilevel, and item.WeaponQualityGrade for UIStorage.SetGunQualityTexture. In isCompound it also casts weaponQualityCostNum before GoodsFactory.GetCostGoods, and casts the GoodsID and Number of the first cost entry. Those values feed the left and right floats that drive the material labels and slider. The same casts run through the owned branch and the weaponPieces branch for unowned weapons.

The casts probably do no work at all. One sign is that ItemMgr already calls GunMgr.Instance.HaveGun(itemID) with no cast, so HaveGun takes a plain int. My guess is that the fields were a different type at some point and the casts were left behind. Before I drop any cast I still need to check the declared type of each field involved: WeaponID, WeaponLv, WeaponQualityGrade, UniqueID, the cost-goods GoodsID and Number, curAttr.GoldCost, and DiamondCost. The goal is that the compiler picks exactly the same overloads and conversions as before.

The simplest fix is to delete the casts and leave every signature alone. I could instead add overloads or change parameter types, but that would spread the change into the managers' APIs for no benefit. The line that needs care is right. It is a float that is currently assigned from an int-cast Number, so any fractional part is cut off before it becomes a float. If Number is an int, dropping the cast changes nothing. If it turns out to be a float or double, removing the cast would change the slider ratio and the label text. In that case I keep that cast or confirm the type first. The same question applies to the float passed to uitop.RefreshGold in UIStorage: removing the explicit (float) there relies on an implicit conversion from Gold's type, which still needs a check. I am leaving the comments about isCompound's ordering and the always-overwritten initial values as they are.

The same cleanup goes into the other files that make the same calls: the replace, upgrade and premium calls in UIStorage, and the level and quality comparisons that gate gold and diamond spending. It also covers HaveGun, uilevel and the quality texture in UiStorageItem, the item loading and isMaxAll call in ItemMgr, the datasDic key in UIBagCommonMgr, and the GunBag.ContainsKey check in GunMgr. Comparisons such as WeaponLv against WeaponMaxLv keep exactly the same meaning once both sides are int.

A test should fix the observable results for one owned weapon and one unowned weapon. It should check the level label, the quality texture, the compound check at and below max quality, and the left and right label text and slider value from both cost sources. For upgrades and advancement, it should confirm that gold, diamond and fragment spending still trigger at the same thresholds.